The build task code has redundant casts that add noise and hide what the types actually are. Every place that constructs a COBOLDirectivesBuilder passes the task itself as `(ICOBOLBuildProperties)this`, even though the task already is one. In another file, the output-type check casts `OutputTypeAsEnum` to `OutputType` when the value already has that type. These casts make readers wonder whether a real conversion is happening, and they draw analyzer warnings. I want these spots cleaned up without changing the directives that get generated or which output types the task builds.

Today the task builds directives at several call sites: the common and per-source directives for managed multi-output, the per-item directives in `TrySetSourceItemDirectivesForManagedMultiOutput`, `GetConfigurationDirectives`, and the per-source builder that follows the configuration directives. Each one calls `new COBOLDirectivesBuilder(commandLine, (ICOBOLBuildProperties)this, builderType, extensionless)`. The cast is an upcast. The compiler accepts `this` directly, so the task type probably already implements `ICOBOLBuildProperties`. The cast does nothing at runtime and only adds noise.

These casts are probably leftovers. The constructor may once have taken a different type, or an overload may once have needed disambiguation. Before dropping the casts I want to confirm two things: that the task class really implements `ICOBOLBuildProperties`, and that `COBOLDirectivesBuilder` has no other constructor overload that an uncast `this` could bind to instead. If such an overload existed, removing the cast could quietly change which constructor runs. If there is only one fitting constructor, the call binds the same way and the builder gets the same object.

The same cleanup applies to the output-type check in the other file. `OutputType outputType = (OutputType)OutputTypeAsEnum;` casts a value that already has type `OutputType`. Dropping the cast leaves the comparison against `OutputType.Library` and `OutputType.ManagedLibrary` exactly as it is. The comment above it still holds: only library output types call `DoRunLibrary`. I could have gone further and inlined `outputType` into the condition, but that would be a separate change. I keep the local and only remove the cast, so the change stays minimal and easy to review.

I also considered replacing the repeated `new COBOLDirectivesBuilder(..., this, BuilderType.COBOLTask, ...)` calls with a helper. The calls differ in the command line they pass and in how they work out the extensionless flag. Some use `this.HasExtensionlessFiles` and others use `!Path.HasExtension(source.ItemSpec)`. A helper would need to take those same arguments and would save little. I leave the call shape alone and only touch the cast.

There are edge cases to check. If `ICOBOLBuildProperties` were implemented explicitly and the constructor parameter were typed as something narrower, the cast would matter. But then the constructor would not accept the interface in the first place, so the compiler would catch that mistake. Nothing depends on reference identity changing, because an upcast returns the same object. The arguments after `this` stay the same at every call site: `cobBuilder` or `BuilderType.COBOLTask`, and the two extensionless expressions.

There is no behavioral test to write, because nothing about the behavior changes. What matters is that the project still compiles without new warnings, and that the existing tests for directive generation still pass. Those tests cover the common config directives, the MSS config directives, the managed multi-output directives and the per-item dialect. They should produce the same directive text as before. A quick check that a library and a managed library still reach `DoRunLibrary` covers the output-type side.